In the game room, the team points sent in a status packet sometimes lag behind the tiles that packet paints. The points only catch up one tick later. Players should see scores that match the board in the same update.

Right now the tick copies and clears queuedObjects and calls calculateScores() straight away. Only after that does it loop over activePlayers, which rolls each ball and appends its ball object, and then it calls sendStatus(Objects). The tiles that a rolling ball paints during this tick are therefore not counted yet. So the points in the packet describe the board as it was before the roll, even though the packet carries the new tiles. The fix is to call calculateScores() after the player loop and just before sendStatus. Then the points are taken from the same state as the tiles being sent.

I am keeping the single call site and only moving it, rather than scoring per ball inside the loop. One recount per tick is enough, and it keeps the work the same as before. A test should play a round and look at the first Ct status that actually changes a tile. It should assert that the team points in that same packet are above zero.